The VIP Friday reward reads the last claim date back from PlayerPrefs with the device culture. If the player changes device language or region, that saved text no longer parses and the getter throws. An unreadable saved date should count as no previous claim.

The getter reads "last_friday_reward" from PlayerPrefs. An empty string takes its own branch. Anything else goes straight to DateTime.Parse. The value was written with DateTime.ToString under whatever culture the device had at the time. So after a culture change, Parse can throw, and it throws every time the property is read. The player is probably locked out of the Friday flow. The existing comment already names this risk.

I'll switch to DateTime.TryParse and, on failure, return DateTimeCheat.UtcNow.AddDays(-15), which is far enough back to read as "no record". I still need to confirm that the empty-string branch returns an equivalent value, so both cases behave alike. I'm not moving to invariant or round-trip formatting here, because that would change how the setter writes the value and could leave dates already saved unreadable. A test should store a string in a different culture's format, or plain garbage, and check that the getter returns the fallback instead of throwing. It should also check that a date saved in the same culture still reads back unchanged.